The spawning scripts for stars, cash, checkpoints and shields cast the result of Instantiate to GameObject even though the prefab fields are probably already typed as GameObject. These redundant casts add noise. Remove them without changing where or how anything spawns.

Both spawn paths in Stars_handler create a star with (GameObject)Instantiate(star_prefeb). Each then sets its position to 1.50f above the waypoint and z_pos back along z, zeroes its eulerAngles, and increments stars_gen. If star_prefeb is declared as a GameObject, Unity's generic Instantiate overload infers that type and already returns a GameObject, so the cast does nothing. Dropping it only tidies the code. Placement, rotation and counting stay the same. I need to check that star_prefeb really is declared as GameObject and not as Object. If it is Object, removing the cast stops the assignment to obj from compiling.

I'm applying the same cleanup to both Instantiate calls in cash_obj and create_check_point and to the one in shield_gen, so the spawners stay consistent. I'm also dropping the redundant base. qualifier in Select_bike. The main check is that everything still compiles. A play-mode test should confirm that a star still appears at the same offset from its waypoint and that stars_gen still increments once per spawn.